The refresh-document controller still builds against the older translation-document model. It checks for the old local document type enum. It reaches into the document's private data collection to find each segment's last-modified time, and it writes the result into fields and recount methods of that model. The project now uses the current project document record, so the refresh code has to move onto it. Refreshing a local document must still set the document's last-change time to the latest segment modification and then save the document.

Today the constructor rejects any document whose TranslationDocumentType is not TranslationDocType.LocalTranslationDocument, throwing before anything is stored. The refresh step walks tds.Document._data._translationStatusCollection to find the largest LastModifiedTime, starting from TimeStamp.MinValue. It then sets tdi.LastChanged and the data's LastModifiedInLocalDB, calls UpdateStatusPercent and UpdateDocumentStatus, and saves. All of this is tied to the old TranslationDocInfo model. Other files in the project now alias TranslationDocInfo to RentaZo.Project.ProjectTranslationDocumentInfo, so this file has to follow.

I'll add the same alias here, along with imports for RentaZo.CoreStructures and Bridarix.Utils. The type check becomes a comparison against DocumentTypes.Local and keeps the same exception. I won't poke at private storage. Instead I'll loop i from 0 while i < FullRowCount and read GetRowNoFilterSort(i).Decoration.LastModified. Using the unfiltered, unsorted row access matters: a filtered view could skip rows and report too early a time. With no rows the value stays at MinValue, as before. The result goes to the record's last-saved time by casting tdi.DocumentInfo.DynamicInfo to IDocumentDynamicInfoStorageService. That cast fails if the dynamic info doesn't implement the interface, which still needs a look. I'm dropping the two recount calls on the assumption that the new document's accessor keeps status counts current as rows change. That assumption should be checked.

A test should cover several cases. A non-local document must throw in the constructor. A document with segments must end with LastSaved equal to the maximum row LastModified, including rows hidden by any filter. An empty document must get MinValue. The document must be saved afterwards.